Files across the Ali views and view-model code have built up using directives that nothing in them refers to any more, for example JSON.Entity.WplsCloudPrint and JSON.GTA.Collect.Model. This clutters the headers and ties these files to namespaces they no longer use. The goal is to keep only the imports that are actually needed, with no change in behaviour.

This file imports JSON.Entity.WplsCloudPrint, JSON.GTA.Collect.Model, JSON.GTA.Ali.Views.OrderHandlers and JSON.GTA.Extensions, and I believe no type or extension method from any of them is still used here. The same buildup shows up in many sibling views and view models. The LogisticsNew, Logistics.Entity, CaptureData.Entity and PMS imports in particular probably date from code that has since moved or been deleted. Dropping them makes each file's real dependencies readable.

Extension-method namespaces are the risky case. JSON.GTA.Extensions may be supplying an extension call, and if so, removing the import only fails at compile time. Ambiguous type names are a similar risk. So I prune imports rather than touching code, and I let the full build be the check: every project that includes these files must still compile with no new errors or warnings. The build is no safeguard against a silently changed overload resolution. Runtime behaviour should not change.